The aiming code and the interstitial ad request rely on hard-coded magic values: a raw radians-to-degrees factor and a literal simulator test-device string. These should use the engine and ad SDK's named values, so the intent is clear and stays correct if the SDK's identifier changes.

In the aiming routine, after a raycast hit while the mouse button is held, I compute `aci` from the arctangent of `Son.z / Son.x`. I multiply it by the literal 57.29578 to turn radians into degrees. That number is just Unity's `Mathf.Rad2Deg`, so using the constant changes nothing numerically. It also makes the conversion obvious to anyone reading the quadrant corrections that follow. The division by `Son.x` and the branch logic stay as they are; I'm not touching their behaviour here.

In the interstitial setup, the builder registers the test device with the string "SIMULATOR". The AdMob plugin offers `AdRequest.TestDeviceSimulator` for this. Relying on the SDK's own value is better than hoping the literal matches whatever the SDK expects. The placeholder device IDs stay. A quick check should confirm that the aim angle is unchanged for hits in each quadrant and that test ads still load on the simulator.